The sign-on and registration code is full of casts that convert values to the types they probably already have: user info, result types, registry path strings, the current application. This noise hides intent, and one comment warns of a cast failure that cannot happen. Remove the needless conversions and make the comments describe the real failure, without changing behaviour.

In this view control, the token is read by casting NewRegisterBuyHelper.UserInfo to LogonResponseData. The authorization callback also casts viewData.ResultType to EnumResultType before comparing it with Right. If those properties already have those types, which I need to confirm, both casts do nothing. The comment above the token read then warns of an InvalidCastException that cannot occur. The real way that line fails is when no user is signed on, so reading access_token throws before any request goes out. FormatInfos still runs first, and the comment should say that. I could turn the cast into an `as` plus a null check, but that would change behaviour, and this cleanup should not.

The same cleanup applies elsewhere: (string) casts on RegEditHelper members, `Application.Current as Application`, a cast on an array that already supports Count(), and `var res = (T)null`, which becomes a typed declaration. Tests should pin behaviour that stays the same. With no signed-on user, FormatInfos runs and the token read throws before the GA call. The "E_Ath" event fires only when ResultType is not Right.